The assembly mate pickers offer the wrong anchors. With no part selected, the child list can still contain anchors and the parent list contains every anchor. Anchors flagged for review also appear in the lists, even though choosing one is refused with an error. The anchor list also starts with two placeholder entries, "Child" and "Parent", instead of being empty. Both pickers should offer only anchors that can really be used for the current selection.

Today AssemblyChildAnchorChoices keeps every anchor whose OccurrenceId equals SelectedAssemblyPart?.Id, and AssemblyParentAnchorChoices keeps every anchor whose OccurrenceId differs from it. When no part is selected the right-hand side is null. The parent list then becomes the whole anchor set, and the child list depends on how a null comparison with OccurrenceId turns out. Neither list looks at RequiresReview. SelectAssemblyMateAnchor refuses review-flagged anchors, so the UI offers choices it will then reject. The backing _assemblyAnchorChoices also starts with the placeholders "Child" and "Parent". I am making it start empty so nothing fake shows before real anchors load.

I want each rule written once as a named predicate rather than two inline lambdas, so the two lists cannot drift apart. The child predicate should match only when a part is actually selected and the anchor sits on it. The parent predicate should also require a selected part. It should exclude that part's own anchors and probably skip anchors needing review. A lambda tweak would fix the null case but leave the rules scattered.

SelectAssemblyMateAnchor calls Single on these lists with an id taken from the document's anchors. Any anchor it accepts past its own review check must still be in the matching choice list, or Single throws. I need to keep the filters in step with that method.

Tests should cover several cases. With no part selected, both lists should be empty. A review-flagged anchor should never appear as a choice. Anchors on the selected part should appear only in the child list and never in the parent list. Picking a valid child anchor and then a valid parent anchor should still run the preview without an exception.